GetInsideQuantites takes a derived flag, but the flag does nothing: callers asking for derived quantities still get only the non-derived ones. Passing true should return the derived items' EUM quantities so callers get what they asked for.

Today GetInsideQuantites accepts a bool derived (defaulting to false), yet it always calls dTypes.GetDerived(false). The comment even admits the parameter is ignored. It then walks the resulting TsItemSets and keeps the first Q.Id seen for each EUM item in the dictionary. So a caller passing true silently gets the non-derived set. The fix is simply to forward the parameter to GetDerived. I don't want a second method or branch, since GetDerived already takes the flag. The default stays false, so existing callers that omit the argument behave as before. The first-Id-wins rule per eumItem is unchanged, and the comment needs rewording to match.

Callers that pass true explicitly will now get different results. I should probably check them to see whether any relied on the old behaviour. A test should build a set that mixes derived and non-derived items. With true it should return only the derived quantities. With false or no argument it should return only the non-derived ones. It should also confirm that a duplicate EUM item keeps the first Id.